The startup test for the "auto" profile checks settings and menus, but never saves an order with automatic FTP sending turned on. I want it to prove that saving in this mode writes exactly one order file, reports it as saved, and raises no extra dialogs.

Today the test closes the main form, reopens it, and checks only the list font size, the single "Товарный чек (авто)" item under "ОК", and that butTreeKlient is visible. By then the registry flags checkTree and checkNotAutoOtprav are set to "True". Nothing exercises saving, so a regression in how an order is written, or an unwanted prompt, would go unnoticed when automatic FTP sending is active.

Before reopening, I turn on the AutoFTP setting through h.Set, so the new form reads it at startup. After the existing checks I answer the first dialog with Harness.No. Then I pick client "ИП Сидоров" and group "Хлеб", type 2 for "Батон белый", and save. The test should then assert three things. Exactly one file matching "????????.001" exists in h.Work. The status reads "Файл заявки сохранен". After the first dialog, h.Seen holds exactly one more entry. That last check is probably the most useful, because it catches extra confirmation or error dialogs appearing in this mode. I still need to confirm what that one expected dialog is. No production code needs to change unless the test fails.